The track-button help picks its picture by comparing the dock model's raw integer value against 4. That is hard to read and breaks silently if the model enum is reordered. Make the check name the model it depends on. Also drop an unused local in the tracking-settings background worker.

In popTrackBtn_LinkClicked, the image choice casts @global.IsatDockModel to int and tests whether it is greater than 4. The comment says only "above 4", so a reader can't tell which model is the boundary. Any change to the enum's numbering would also quietly change which picture appears. I'll compare against the named member, IsatDock_Model_Types.Drive, and update the comment to match. I'm assuming Drive is the member whose value is 4; that needs confirming against the enum definition before I rely on it. If it is, behavior is unchanged: Drive and everything before it still show IsatDOCK_TrackButton, and later models show OC800_TrackButton. A test should check that Drive gets the IsatDOCK image and the next model gets OC800.

Separately, the DoWork delegate that calls saveTrackingSettings casts its sender to a BackgroundWorker it never uses. Removing it is pure cleanup.